The animation controllers for the grind stone, furnace and anvil all spell their private counter of in-forge materials as "inForgeMaerialsCount". The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, with behaviour left exactly as it is.

In GrindStoneAnimationController, the private field inForgeMaerialsCount tracks how many in-forge prefabs have been spawned. Each update compares it with standController.materialsIn.Count. If the counter is lower, it spawns a prefab for the last material and increments. If it is higher, it removes a prefab and decrements. The only problem is the misspelled name. The logic is fine. FurnaceAnimationController and AnvilAnimationController carry the same field with the same spelling, so I'll rename it in all three at once and keep the names consistent.

The field is private, so the rename stays inside each class. Still, I'll search the project for any remaining "Maerials" text, since other files change too. Unity serializes public fields by name, but this one is private, so no scene or prefab data should depend on it. Nothing behavioural changes, so a test only needs to confirm that everything compiles and that spawning and removing prefabs still follow materialsIn.Count.